Checks that ask whether a webshop function is switched on each name the function through a different, unrelated enum: country-specific VAT, sharing, alternative products, search, invoice address. That makes it unclear which stored function id is actually tested, and the checks can drift apart. Every webshop check should name its function from one shared, consistently numbered set. Country VAT should be keyed the same way in product pricing and in checkout.

In ProductHandler, the country-specific VAT lookup gates on FunctionRelationships.tFunction.WebshopCountrySpecifictVat, and Share gates on FunctionRelationships.tFunction.GeneralShare. Elsewhere the same IsFunctionAllowed call is fed tFunctionAllowed, tFunctions, tSettings, tCoreFunctons, tFromFunction or Enums.SiteFunctions. Meanwhile checkout reads per-country VAT under an OrderVatPerCountry name. I can't be sure the product side and the checkout side resolve to the same stored id, so the VAT a product shows and the VAT an order charges may be governed by different switches. I'm introducing one tFunction enum under DataTypes.SiteFunctions with explicit numbers (GeneralShare 16, OrderVatPerCountry 26) and pointing every webshop call at it. Product VAT uses OrderVatPerCountry, so it matches checkout.

The _CountrySpecificVAT = -1 sentinel and the CountryId > 0 guard stay as they are. Only the function key changes. The other ProductHandler part, ProductSearch, CategoryHandler, Order and CheckOutHandler need the same switch. A test should confirm that enabling function 26 turns on country VAT in both product pricing and checkout, and that id 16 controls Share.